When a task logs a message that contains a literal brace, such as an exception text or a query quoted in the message, the logging call itself fails with a format error instead of recording anything. For example, a WebSocket client sending "{}" should produce a log line like "Unable to parse new message, ex: '{' is not a hex digit", but the braces break formatting. A message logged without format arguments should be recorded exactly as written, braces included, in both the log output and the task's stored events. Messages that do take arguments keep their current behaviour.

Each task-level logging method (Debug, Info, Warning, Error, Fatal) first hands the message to the matching Logger.Instance method, which passes it through string.Format. If that returns true, the method bumps the level's counter, except for Debug, which has none. It then enqueues an OmniaEvent whose text is built with String.Format over the message, with Environment.NewLine turned into "</BR>". Both places treat the message as a format string every time. So any "{" or "}" in a message with no arguments, which is common when a caller glues an exception message into the text, makes string.Format throw FormatException. The logger call then throws instead of returning, so nothing is logged, no counter moves and no event is stored.

Doubling braces at every call site would cover literals, but not text that arrives at runtime from an exception or a query. The cleaner rule is that a message given no arguments is not a format string. I'll put that rule in one internal static Logger.Format(what, formatArguments). It returns what unchanged when formatArguments.Length is 0 and otherwise calls string.Format. The logger's five level methods and these five task methods all call it, so the text sent to log4net and the text in the stored event agree. The comment on the task's Debug method needs rewording: only a message given arguments has to double its braces. The comment in Logger.Debug that warns about FormatException on braces and ArgumentNullException on a null what also needs updating.

Some edge cases stay as they are. A message with arguments that contains a stray brace still throws, as before. A null what is no longer rejected by string.Format inside the logger when there are no arguments. But the task methods call what.Replace before formatting, so a null message probably still fails there; I won't change that here. A caller passing an explicit null array for the params argument would now hit a null Length check. It failed before as well, but it is probably worth checking whether any caller does this.

For the test, the WebSocket test that sends a malformed packet should send "{}" instead of "0G". It should then assert the whole line "Unable to parse new message, ex: '{' is not a hex digit" rather than just the prefix. That shows the parse error's brace passes through the logger untouched and the message really reaches the service log. The rest of that test should hold unchanged.